The currency helpers quietly treat a null currency as an empty code, even though their `currency` parameters are declared non-nullable. A caller bug then shows up as a plain two-decimal price instead of an error. Make the helpers follow their declared contract, and keep current formatting and parsing the same.

`Decimals`, `Dress` and `TypedProblem` each build their code from `(currency ?? "")` before trimming and changing case. Yet each one takes `string currency`, not `string?`, while `TypedProblem` does mark `text` as `string?`. The annotations already say null is not allowed. The coalescing only hides a caller that breaks that rule. In `Decimals`, a null currency silently picks 2 decimals, and in `Dress` it falls to whatever the switch does for unknown codes. I'll drop the guard and call `currency.Trim()` directly in all three places. I won't change the signatures to `string?`, because that would approve nulls that no caller should pass. Passing null will now throw. So I still need to check the callers, and especially `CurrencyUtil.Current`, to see whether it can ever be null before a venue currency is set.

Tests should show that real codes behave as before. "usd" should format as "$1,234.50", parse " 12.5 " to 1250, and reject "12.345" with "at most 2 decimals". "JPY"/"jpy" should format as "¥1,250" and reject "12.5" with "without decimals". Those checks pin down that case handling is unchanged.